With word wrap on, a long wrapped line that is edited down to something much shorter keeps rows it no longer needs. Text below it stays pushed down. Lines should give back their extra rows so later lines move up right away. Image height should also count toward line height while measuring.

When a line's wrap gets shorter, the cleanup loop is meant to drop stale entries from FWordBreaks. It starts at LineInfo.LineCount - 2, and it only runs when LineCount > LineNum + 1, so that start is at least LineNum. But it counts upward while c <= LineNum. That means it deletes at most one break, and only when the start equals LineNum. If the line loses two or more sub-lines, leftover breaks stay behind and the line keeps phantom rows. I'll make it count down from LineCount - 2 to LineNum. Deleting from the end also keeps the lower indices valid while the list shrinks, which an ascending delete would not.

In the measuring branch (case 2) for images, the tallest image height is written into result.X instead of state.LnHeight. The drawing branch (case 1) fills using state.LnHeight, so that is the value the image height should raise. The parallel code elsewhere gets the same correction. A test should wrap forty "word"s into three rows, four with "next", and delete most of the text, leaving "word word" then "next". It should check that exactly two rows are shown and that "next" paints on the second row.